When a saved profile or target file in Documents is truncated or otherwise unreadable, loading it currently throws and nothing gets loaded. What I want instead is for the broken slot to keep its default and for every other saved slot to load normally, so that one bad file doesn't cost users all their settings.

Right now loadProfile and the matching target loader return false only when the file is missing. Past that check, they read the file and pass it to JsonSerializer.Deserialize with nothing catching errors, and the doc comment says outright that a read or parse failure propagates. So if a file gets cut off partway through a save, the exception escapes while everything is loading, and the other slots probably never load. I'll wrap the read and the deserialize in a try and return false on any exception. Because the assignment into profileList[ap] or targetList[ap] comes last, a failure leaves the slot's existing object untouched. I'll also update the comments to describe this.

The test should save a real profile into a slot other than Profile0, then overwrite Profile0.json with truncated JSON and Target0.json with "{". After the restart it should check three things. Profile 1 still has its default name "Profile 1". The saved slot still reads "Match 308". Target 1 still shows "Target 1".